The main DVD creator form keeps its menu-customization dialog in a public field called `objC`. The name says nothing about what the field holds, so readers have to find the declaration to learn that it is a `Customize` form. The field is used widely: when a project is reset, when menu thumbnails are clicked, when files are removed or reordered, and when a project loads. Please give it a descriptive name that makes clear it is the customize form. Behaviour must stay exactly the same. This is purely about readability.

The form declares `public Customize objC = new Customize();` next to `objSet` for the `Setting` form. `objC` is used in many places. It is the target of `getAllVideoStyle()` and `setMenuToDic()` when menu state is rebuilt, and it receives `menuFilePath`, `objForm` and `cusDvdMenuInfo` before being shown with `ShowDialog()`. Its `isNew` and `isCreate` flags are toggled after structural changes to the file list. The name is only a prefix plus a letter, so it reads like a generic object rather than the dialog window it really is.

I'll rename the field to `customizeForm`. That name says what the object is, a form of type `Customize`, and it fits how the field is used, which is mainly configuring and showing a dialog. I keep the field public and keep its initializer as it is, so the instance is still created once with the main form and reused for every dialog opening. Making it a property or creating it lazily would go beyond a rename and could change when the dialog's state is reset, which I want to avoid.

Every use in this file changes with it. That covers the reset path that clears `ParamLists.ListFileInfo`, `subItem_ItemClick`, the handler that shows the dialog, `UpdateControl`, the file-removal path, the reorder handler, and the project-load block that sets `isCreate = false`. Some sites spell it as `this.objC` and others as bare `objC`. I keep each site's existing style and only swap the identifier, so nothing else in those lines changes. The order of statements matters in some places, for example setting `cusDvdMenuInfo` before `getAllVideoStyle()` during load, and the rename leaves that order as it is.

The field is public, so other code could probably reach it through an instance of this form, perhaps the `Customize` form itself through its `objForm` back-reference. As far as I know no other code file references it, but I should confirm that with a project-wide search for `objC` before finishing. A missed reference would break the build, not fail quietly, so the compiler also acts as a check. I should also check any designer files or reflection-based lookups by string name. A field created in code like this is unlikely to appear in the designer, but a search costs little.

I'm leaving `objSet` alone, even though it has the same naming problem. Renaming it would be a natural follow-up, but it is out of scope for this request, and mixing the two would make the change harder to check. Other odd names nearby, such as `setControlEnble` and `ClickThumi`, also stay as they are.

There is no new behaviour, so testing is about confirming nothing changed. A build with no errors shows that every reference was updated. A manual smoke test should cover three things: opening the customize dialog from a menu thumbnail and checking that it shows the selected menu info, removing or reordering files and checking that the menu is rebuilt the same way as before, and loading a saved project and checking that the first menu's thumbnail becomes the dialog's current menu. Any existing UI or integration tests that touch this form should pass unchanged.